When a saved form layout is reopened in the designer, none of its controls come back. Text boxes, labels, check boxes, combo boxes and grids all vanish, because the loader does not recognise their stored type names. Separately, the grid setup no longer builds against the grid control's inner-grid member. I want a saved layout to reload with every supported control on the design surface, each with its saved position, colours, anchors and key fields. Grids should get their colours on the inner grid as before. The project should build again alongside the related renames in the designer and main form.

The loader walks the rows of `tab` and switches on the trimmed "控件类型" value. For each case it picks a toolbox item with `user1.ToolPicked`, casts `selectionService.PrimarySelection` to the matching control, and fills in properties from the row. Rows with any other type are skipped, as the comment above the switch says. The case labels today read "cyrino.nxynxyControls.talvefenTextBox" and similar. The casts inside each case, however, use `cyrino.talvefenControls.talvefenTextBox`, `talvefenLabel`, `talvefenCheckBox` and `talvefenComboBox`. The designer's own switch on `GetType().ToString()` is moving to "cyrino.talvefenControls.talvefenTextBox" as well. So the doubled "nxynxyControls" prefix matches neither the real namespace nor what the designer compares against. Every row falls through, and a reopened layout comes back empty.

The fix is to make the labels read "cyrino.talvefenControls.<name>" for all five cases. I considered comparing against `typeof(...).FullName` so the strings cannot drift again. That would turn the switch into an if-chain, and it would still not help the grid case. That row's stored name ends in "talvefenDataGridview_New", with a lowercase v, yet the toolbox item has to produce a `cyrino_DataGridView_01`, as the comment there notes. The stored name therefore does not equal any type's full name. Keeping literal strings also matches how the designer's switch is written. I keep the grid label's spelling exactly as stored and change only the namespace part.

The second break is in the grid case. It sets `RowsDefaultCellStyle.ForeColor`, `BackColor` and `BackgroundColor` through `ctrl._talvefenDataGridView_Enter`. The grid control's inner grid is reached as `_nxyDataGridView_Enter`, and the main form and the other runtime form are switching their call sites to that same name. So I rename the four assignments and leave the values they assign alone. The font colour is still written twice to `RowsDefaultCellStyle.ForeColor`. That is harmless, and I leave it rather than widen the change. `SendToBack` stays as it is, so input controls over a grid remain clickable.

One edge case worries me. If any stored layouts actually contain the old "cyrino.nxynxyControls" strings, they would still be skipped after this change. I need to check how the save path writes "控件类型". If it writes `GetType().ToString()`, then saved rows already carry the talvefenControls prefix, and the old labels were simply wrong. If old-prefix data exists anywhere, that data needs migrating rather than being silently dropped. The toolbox index assumption, items 1 to 5 in a fixed order, is untouched. A reordered toolbox would still fail on the cast.

The rename ripples through other files. The using directives move from the nxy namespaces to `cyrino.talvefen_dj` and `cyrino.talvefenControls`. `nxybcce` is imported statically from `cyrino.nxybcce`. The docking base class comes from `WeifenLuo.WinFormsUI.Docking`. `toolBoxService` becomes a `talvefenFormEdit`. `talvefen_System_Publice._Is_MDI` replaces the nxy version. The designer's own type-name switch gets the talvefenControls strings. These all have to land together for the project to compile, and for the designer's property-grid dispatch to agree with the loader.

A test should load a table with one row of each of the five types, plus an unsupported type. It should check that five controls appear on the surface with the right concrete types, the grid being a `cyrino_DataGridView_01`. Saved anchors, `_Key_Name` and `_DataSource_yczd` should be applied. The grid's inner grid should carry the saved fore and back colours. The unsupported row should be skipped. A round trip, saving a layout and reloading it, would catch the type-name strings drifting away from what the save side writes.